The routine's register arithmetic is cluttered with casts that do nothing. Every place that adds two registers wraps the sum in a (uint) cast, even though both operands are already unsigned 32-bit and the sum already has that type. This noise makes the routine harder to read next to its comments and hides the casts that do matter, such as the signed-halfword widening on reads. The casts should go wherever they are pure noise, here and in the other routines that use the same pattern. Behaviour, including 32-bit wraparound, must stay exactly the same.

The routine models a CPU register file through the fields on `c` and does address arithmetic by hand. A typical sequence loads a base such as 2148990976U into `c.At`, adds a scaled index from `c.V0`, then reads at an offset from the result. Each register-to-register sum is written as `(uint)(c.At + c.V0)` or `(uint)(c.V0 + c.A3)`. Other lines in the same routine assign `c.V1 << 2` straight to `c.V0` with no cast. That probably means the register fields are already `uint`. I still need to confirm it on the type of `c` before I touch anything.

If the fields are `uint`, adding two of them gives a `uint` in C#, and the outer cast does nothing. It does not change overflow behaviour either. In an unchecked context the sum wraps modulo 2^32 with or without the cast. In a checked context the overflow would happen inside the addition itself, before the cast is applied. So dropping the cast cannot change any value. That matters here because several of these sums really do wrap past 2^32. An example is the table bases plus `(short)`-extended negative offsets read from memory.

I am limiting this pass to sums where both operands are registers. Those are the cases where the cast is most obviously redundant and easiest to check mechanically. I leave the casts that carry meaning alone: `(uint)(short)mem.ReadU16(...)` does sign extension, and the `(ushort)` and `(byte)` narrowings on writes truncate on purpose. The address expressions passed to `mem.ReadU32` and `mem.WriteU32`, such as `(uint)(c.At + 14480U)`, and the register-minus-literal forms like `(uint)(c.V0 - 1U)` are also out of scope. They could be simplified the same way, but folding them in would widen the change. A narrow, pattern-uniform edit is easier to review across many files.

The main edge case is any operand that is not actually `uint`. If some register or intermediate were `int` or `long`, removing the cast would either fail to compile or silently change the result type. So I want every rewritten site to have both operands as plain register fields. That holds for each one here: `At`, `V0`, `V1`, `A0`, `A3`, `T0`. A second edge case is nested signedness. For `c.At + c.V1`, where `c.V1` came from a `(short)` read, the sign extension already happened when `c.V1` was assigned. The addition itself just wraps, so the result is unchanged.

The same pattern almost certainly appears in the sibling routines that are generated in the same style. Those should get the identical treatment so the codebase stays consistent. Since this is a partial class, I should check that no other part redefines the register fields with a different type. I should also check that nothing depends on an implicit conversion through these expressions.

Tests should pin down that behaviour is byte-for-byte identical. Useful coverage is running the routine on a fixed memory image and register state before and after the edit, then comparing every write and the final registers. Inputs should include a sum that wraps past 2^32, a negative signed-halfword table offset, and the count-byte decrement path that writes back through `WriteU8`. A build with checked arithmetic enabled, if the project supports one, would also confirm that none of the wrapping additions ever depended on the cast.